The tree-building code in FrmPara still reports its progress through Welvarex. It uses Welvarex to set the "reading" status, to advance the progress bar every 20 rows, and to clear both at the end. The main window's status bar and progress bar are now reached through Panaterm, as in the other modules. FrmPara should report to that same main window so users see loading progress while the parameter tree is built.

At present, FrmPara's tree-building code makes all of its status and progress calls on Welvarex. It shows the localized "FrmPara_FrmPara_TreeCsv_Select" message with UpdStatFix. Then, every 20 rows, it calls UpdPbarFix with the row index and GLB_TreeViewYCount - 1, both cast through CShort. When it finishes, it clears the status with UpdStat("") and resets the bar with UpdPbar(0, 1). The same switch to Panaterm is being made in DefFil, msdZ_cmd, FrmAuto and the MSDA_cmd modules, so this file should follow.

The fix is only to change the receiver to Panaterm. The call signatures stay the same, and so do the arguments, the every-20-rows throttle and the CShort range limit. I am not adding a wrapper or an alias for Welvarex, because every other caller is being renamed in place. I still need to search the whole project for any remaining Welvarex references in files I haven't touched, because one left behind would break the build or update the wrong form. To test, I should build the tree and check that Panaterm shows the status text while loading, moves its progress bar, and ends with an empty status and the bar at 0.